The packet-type helpers `IsContinued` and `AreEqual` can only be called as static utility calls today, which is clumsy at call sites that hold a type as a byte list. They should also be callable directly on any `IReadOnlyList<byte>`, for example as `Type.IsContinued()`, while existing static calls keep working.

Both helpers are public static methods that take an `IReadOnlyList<byte>` as their first argument. `IsContinued` checks whether the first byte is at least 128. `AreEqual` first compares the `Count` of the two lists and goes on from there. Callers have to name the containing class every time. Marking the first parameter with `this` turns both into extension methods, so the call reads naturally on the type value. This is probably convenient for the new `IUnControlledArray`, which derives from `IReadOnlyList<byte>`. Extension methods need a static, non-generic, top-level class. The declaration is outside the lines I have, so I still need to confirm the containing class qualifies.

Behaviour does not change, and existing static-form calls still compile. I should check that no other extension method in a namespace the callers import has the same signature, or calls may become ambiguous. A test should pin that `IsContinued` is false for a first byte of 127 and true for 128. It should also pin that `AreEqual` returns false for lists of different lengths, in both call forms.